When a user picks a photo, for example the head picture on the registration form, today only its local file path is kept and passed on. The server then gets an address on the device that nobody else can open. The picked photo should be uploaded first, and its served address used as the photo's address and id, so the profile's head picture actually shows.

Right now SavePhotoToPhotoAlbum checks that the picked photo's file is kept. If it is not, it calls back with failure and error index 1. If it is, it calls back with success and the local path as both address and id. Anything downstream, such as registration sending head_url, ends up holding a device path. The upload-photos screen already solves this differently: it reads the file and hands the bytes to FileUploadManager.instance.UploadImage, then uses uploader.url. I want the same path here instead of a separate upload step in each caller, so every user of the album gets a served address.

On success I call back with uploader.url for both strings. On upload error I call back with failure, index 0, and nulls, and I document that meaning. The file-missing case keeps index 1. Callers that treated the id as a local path probably need a look. A test should pick a photo during registration, submit, fetch profile.head_url and compare its bytes with the library photo.